Now that the test fixture builds the scene the same way the start does, the login-burst test's scripted player reply no longer looks like a real player's: it has no dungeon id. The test should script a realistic player so that the rank-type requests it checks come from a normal login.

The test first clears `isInitPlayerInit` on `ProtoManager` so the login burst can run again. It then scripts the 11001 player reply with only nick, level and career, calls `InitNetWorkData`, and waits for at least two rank-type requests. The fixture now creates the scene the way the start does, with TipsPanel, NetworkTips, TalkingDataMonitoring and GlobalGenerator. The other tests that script or set a player reply now add `dungeon_id = 1`. So a player with no dungeon id probably takes a different path after login in that fuller scene, perhaps a first-dungeon or guide flow, which could get in the way of the burst. I still need to confirm that in the player-info handling.

The fix I prefer is to make the scripted player complete rather than change the game code or the test's condition. I will add `dungeon_id: 1` and leave nick, level and career as they are. The test should still require that the rank requests made after `mark` cover at least two rank types.